The tutorial mission setup after a campaign result stores its difficulty as a bare number, which says nothing about what it means. It should name the difficulty it stands for without changing behaviour. That keeps tutorial handling readable and in step with the mission-difficulty enum.

While the player has no successful missions (`missionsSuccessful == 0`), `IsInTutorialMode` overwrites the generated mission list with one mission and saves it. The mission type is already written as `(int)E_MissionType.SMS`, but the difficulty is the literal 3. The comment says "difficulty 3", which only tells a reader the number. I want the difficulty to come from `E_MissionDifficulty`, through its tutorial entry, the same way the type is written. I need to check that this entry really has the value 3. `generatedMissionDifficulties` is persisted through `SaveData` and read back elsewhere, so any other value would change which mission the player gets.

This is part of a wider cleanup of magic numbers. `ChatUIHandler` builds its first-ever mission from `Easy` and `SMS` instead of 0 and 1. `MobileHandler` uses `E_MissionDifficulty` values and reads `upgrades` by `E_UpgradeType` entries instead of indices 8 and 6. I update the comment so it names the difficulty rather than the number. A test should check that, with zero successful missions, the saved difficulty and type arrays each hold one element, with the same values as before: 3 and the SMS type.